A DateDay has no year, so February is allowed 29 days. That rule is written as a bare 2000 passed to DateTime.DaysInMonth in four places in DateDay: the constructor, the string-parsing check, the factory and the validity check. The day list elsewhere in the calendar does the same. The reason is explained only in comments. The rule should live in one named place that every check and the day list share, so the limits cannot drift apart.

Right now DateDay works out month lengths by calling DateTime.DaysInMonth(2000, …) in four spots. The constructor uses it with the month argument to set maxDay. The parsing path uses it with num2 before checking num against the range. The factory uses it before returning new DateDay(day, month). The validity check uses it with NumMonth. The only note saying why 2000 was chosen sits in the constructor: a day has no year, so the limits are a leap year's and 29 February counts. The list-building code in another file copies both the literal and the comment. If someone "fixes" one of these to the current year, that place would reject 29 February while the others still accept it.

I'll add an internal const LeapYear = 2000 to DateDay and put the explanation in its doc comment. All four calls will use it, and the constructor's comment can go. I'm making it internal rather than private because the list code sits outside DateDay and needs to read DateDay.LeapYear. Its comment should point to that shared constant. A const keeps the value a compile-time 2000, so nothing changes in behaviour, and I won't touch the bounds checks themselves. Tests should pin down that day 29 of month 2 is accepted by the constructor, the parser, the factory and the validity check, that day 30 of February is rejected, and that the February list still has 29 entries.